A combo hitting an invulnerable unit still raises OnDeadByCombo on the multi-lives button health system, even though nothing is removed and the unit stays alive. Listeners then react to a death that never happened. An invulnerable unit should be spared, with no death-by-combo event.

Today DamageCombo in V_HealthSystemButtonMultiLives returns early if the unit is already dead. Otherwise it clears the current life, and the doc comment says nothing is removed while invulnerable. It then raises OnDeadByCombo unconditionally, and the comment even documents that the event still fires while invulnerable. So anything subscribed, such as death handling, scoring or effects, treats an invulnerable unit as killed by a combo. The simplest fix is to guard the raise with !invulnerable. I could return early when invulnerable, but guarding only the event keeps the invulnerable branch of the clearing logic as it is. The doc comment has to change to match.

The single-life V_HealthSystemButton has the same flaw and needs the same guard plus a corrected comment. The non-invulnerable path stays as it is. With lives still queued, OnDeadSingleLife fires and OnDeadByCombo still fires even though the unit lives on. A test should make both systems invulnerable, hit each with a combo, and check that OnDeadByCombo never fires and the button unit is not dead.